Several helpers in this native-interop module have names that say nothing about their purpose, and one says the opposite. The zero-initializers for the paintable-vector, ambient-list, aircraft-list, shared-handle and messaging-pointer structs carry opaque suffixes. The iterator helpers over sim-state flag IDs are named after an unclear type. The node-iterator comparison is called "equals" but returns true when the iterators differ. I want every helper named after what it does, with behaviour unchanged, so that callers read correctly and nobody inverts a loop condition by trusting the name.

Right now the module has three zero-initializers named ZeroInitJj, ZeroInitJk and ZeroInitJl. Each takes a pointer to a std.NativeUnitPaintableVector, std.NativeAmbientList or std.NativeAircraftList, clears its words and returns the same pointer. ZeroInitHu and ZeroInitMl do the same for boost.SharedHandle and boost.ml; the comment on the latter ties it to GetMessagingPointer. The suffixes carry no meaning. The only way to know what a call does is to look at the parameter type.

The std.me helpers are similar. MakeMeIterator stores a TSimStateFlagID pointer as an int. MeDifference subtracts the two stored values and shifts right by 2. AdvanceMe adds the offset times 4. Together they behave like a const iterator over 4-byte elements. The odd part is the type name "me", whose meaning is unclear, so the helper names shouldn't lean on it.

The most misleading one is IteratorEquals on std.na.const_iterator. Its body compares the first int of each iterator with !=, and its own comment says it returns true when the nodes differ. The name states the opposite of the result.

I'm renaming rather than changing the logic. Callers already rely on the != result, probably as loop-continue conditions, so flipping the body to match the old name would break every loop that uses it. For the zero-initializers, I name each after the struct it clears, such as ZeroInitPaintableVector and ZeroInitSharedHandle. For boost.ml I use ZeroInitMessagingPointer, after the only purpose the comment gives it. The std.me helpers become MakeConstIterator, ConstIteratorDifference and AdvanceConstIterator. That describes what they do and leaves the struct type name alone. Renaming the types themselves would reach into declarations elsewhere, and that's a bigger job than this.

Every call site has to follow the new names. Module1 is a partial class, so I need to search the whole project and not just this part of it. Any caller left on an old name fails to compile, so a clean build catches omissions. Call sites of the comparison need particular care: each must keep its exact sense, with no added negation while I'm there.

Since behaviour shouldn't change, a test should pin down the existing semantics under the new names. IteratorNotEquals should return true for iterators holding different nodes and false for the same node. ConstIteratorDifference should give the element count between two iterators made by MakeConstIterator, which is the byte difference shifted right by 2. AdvanceConstIterator should move by four bytes per step. Each zero-initializer should leave its struct's words at zero and return the pointer it was given.